Hero behaviour in PlayerMove keeps calling ToString() on name even though name is already a string. It happens in the startup parse of the hero index, every SendMessage that passes the hero name to attack and skill effects, and the long H_1 to H_7 comparison chains in the normal, skill and special attack paths. The calls do nothing useful. They clutter code that is already hard to read and suggest a conversion is needed when it is not. Please remove them so the code reads plainly, with hero selection, effect triggering and damage behaviour unchanged.

In PlayerMove, name is the component's inherited name property, and it is already a string. Still, the class writes name.ToString() wherever it needs the hero's name. That covers taking the single character at position 2 to get tempint, passing the name as the argument to AttackEffectStart and SkillEffectStart, and branching on "H_1" through "H_7" to pick effect offsets, SpecialWidth and the targeting loops over specialarr. On a string, ToString() returns the same instance, so every one of these calls is redundant. Some nearby lines already pass plain name to SkillEffectStart, so the file is inconsistent with itself as well.

The cause is just habit, probably a reflexive conversion before comparing or sending. Nothing in the file needs it. The == comparisons are string equality in C#, so name == "H_6" means exactly what name.ToString() == "H_6" meant. SendMessage takes an object argument, and the receiver gets the same string either way.

I could go further and collapse the H_n chains into a switch on name, or reuse tempint, since it is already parsed from the name. That would be a real restructuring. The branches differ in offsets, widths and loop bodies, and it is easy to make a mistake there. I want this to be purely mechanical and easy to review, so I am only removing the redundant call and leaving every branch, offset and literal where it is. The same goes for the odd repeated assignment of specialarr by two different orderings: it is not related to this cleanup, and changing it would change targeting.

Edge cases are few. Substring(2, 1) behaves the same on name as on name.ToString(), including throwing if the name is shorter than three characters. int.Parse then fails the same way on a non-digit. A null name would once have thrown at ToString(); with it gone, a null would now compare unequal instead of throwing. Unity object names are not null in practice, so I do not expect this to matter, but it is the only semantic difference. I have to be careful to leave alone any ToString() calls on non-string values elsewhere, such as number formatting. Only calls on name go.

The same pattern shows up in sibling scripts, and they should be cleaned up together so the style is consistent. PlayerControl compares go.name.ToString() in its passive counting, MonsterMove checks transform.name.ToString() against "M_S05", and GameStart calls ToString() on text that is already a string. Those are in scope for the same sweep, along with similar redundant casts where the types already line up. I still need to check that each removed cast there really is a no-op for the types involved, because unlike here, numeric casts can change arithmetic.

For testing, nothing should observably change. Each hero, H_1 through H_7, should still produce the same tempint, and the normal attack, motion-effect placement, skill and special attacks should still fire the same effects with the hero name as argument. The special-attack target selection for each hero should also stay as it was. A quick play-through with each hero using normal, skill and special attacks, plus a check that the passive counts in PlayerControl are unchanged, should confirm the cleanup.